For shootout competition events, the shootout config id is currently taken to be the event id. It should come from the shootout feature's actual config. Otherwise the event can point at the wrong shootout whenever the two ids differ.

Today, in the shootout branch of the event-type switch, I assign `shootoutConfigId = eventId`, relying on the assumption in the comment there that a shootout event's id matches the id of the shootout it is played at. That assumption is fragile. The `ShootoutFeature` already holds a `shootoutConfig` with its own `id`, and that is the authoritative value. There are also `OnShootoutFeatureReady` and `OnShootoutFeatureFailed` handlers that are currently empty stubs, which suggests an asynchronous request was intended here.

So I request the feature through `CasinoApp.instance.features.Request<ShootoutFeature>`, keep the handle in `shootoutFeatureRequest`, and set `shootoutConfigId` from `shootoutFeature.shootoutConfig.id` in the ready callback. Because of this, `shootoutConfigId` is unset until the callback fires. Anything that reads it synchronously after config parsing still needs a look. The failure path does nothing yet. I also need to declare the `shootoutFeatureRequest` field and probably cancel or dispose it on teardown. A test should check that the config id matches the feature's config even when it differs from the event id.